On Mono, clicking the navigator's Add new on the Category admin screen leaves the selection on the row that was current before. What the user types next goes into that existing row instead of the new one. Add new should make the new row current, as it does on .NET.

The Category form binds its grid and navigator through CategoryBindingSource, and its Load handler only fills the Category table. On .NET, BindingSource.AddNew moves Position to the new row, so the navigator's Add new makes the new row current. Mono's AddNew adds the row but leaves Position where it was. The current row stays the old one, and typing overwrites it. Rather than replace the navigator's Add new button or wrap AddNew, I can handle CategoryBindingSource.ListChanged. When the change type is ItemAdded, I set Position to e.NewIndex. On .NET the position is probably already there, so setting it again should do no harm. Rows that the Load handler's Fill brings in should probably not raise ItemAdded one at a time, but that still needs a check.

IncomeTaxBandings and VATRates use the same pattern, so the same handler goes on Tax_BandingsBindingSource and VATRatesBindingSource. A test should press Add new and then type into the current grid row. It should assert that a new row holds the value and that the earlier row is unchanged.